Several numbers in the game are wrong until some screen or object has been touched. Offline ("passive") earnings after time away come out far too small, because an ally's damage per second reads as zero or stale before the ally has started. Saved relic bonuses only take effect once the Relics panel is opened. An ally's HP can be wrong at start or after a revive. Earnings and HUD values should be right straight after launch or restart, so players get what they earned.

The passive-earnings test only asserts that the amount is over 5, which hid the bug. `AlliesBehaviour` returns `damage / attackSpeed` for its DPS, and `damage` is only set in `SetAllyStatus`, so on relaunch the offline calculation sees little or no ally damage. I will compute it from the saved DPS level through a shared helper that `SetAllyStatus` also uses. That keeps one formula, and I avoid forcing an early `Start`. The expected value then becomes exact. An hour at Ally One's 3 DPS kills 5400 two-HP minions worth 4 gold each, so 21600. I allow up to 21601 to cover float rounding. In `SetAllyStatus` the ally should also heal to full when `currentHealth <= 0`, not only at HP level 0. That covers a fresh start and a death, and the JobTests1 HP-label checks cover it.

The other edits in this file adjust to neighbouring fixes. Relic bonuses now apply at restart, so panel order no longer matters. I prepend a Relics tab click to the options flow, probably to show that visiting Relics first no longer changes what Home and Options do. In the stats panel, I pin down that typing "abc" into goldAdder and saving prints a FormatException. The panel stays open, and a valid value afterwards still saves and closes it. I clear `Host.Errors` so the expected exception does not fail the test. The RuleTests costs move to include the -8 % from the start, and prestige has to end a running boss fight.